The field-type names in the HUD panel contract are being renamed: the on/off field is now called a checkbox, and the multi-image field is now called images. The HUD panel editor still refers to the old names. It has to follow the new ones, or the project will not build. Editing must behave exactly as before. Checkbox fields should still render as a checked label, and single-image and multi-image fields should still upload, list and remove pictures. The multi-image limit and its hint must stay. HUD authors and operators should see no difference beyond the new names.

The editor branches on `HudPanelFieldType` in several places. When it renders a field, the `Toggle` case becomes a `label` with the `hud-panel-check` class. The `Image` and `ImageList` cases share one upload block, and `ImageList` adds the hint "Bis zu 16 Bilder." after the PNG/JPEG size note. `Images` reads the stored JSON array when the field is `ImageList` and otherwise wraps the single text value. `Remove` filters the array or clears the string. `Upload` rejects a seventeenth image for `ImageList`, then either appends and de-duplicates the URL or replaces the single value. Every one of these places depends on the old member names.

The contract enum is being renamed alongside related renames elsewhere in the solution, such as team sides and map decision kinds. After the rename, `Toggle` and `ImageList` no longer exist, so this file has to switch to `Checkbox` and `Images`. I keep the change purely mechanical. I don't want to restructure the branches or add a compatibility alias in the editor, because the enum belongs to the contract and the editor should simply use it. An alias or a string comparison would only hide the mismatch.

The private method `Images(section, field)` now shares its name with the enum member `HudPanelFieldType.Images`. Every use of the member is qualified with the enum type, so the compiler resolves them without ambiguity. I'll leave the method name alone rather than rename it in this change, although it reads a little oddly. The single-image path must stay untouched. When the type is `Image`, `Images` still returns zero or one URL, `Remove` still sets an empty string, and the upload still stores the URL as text. The 16-image guard still has to run before the stream is opened with the 4 MB cap, so an overflowing upload never reads any bytes.

I also need to check something outside this file. If panel definitions or saved drafts persist the field type by enum name, existing data written as "Toggle" or "ImageList" would no longer parse. That probably needs a look at how the contract serializes these types, and possibly a migration or accepted aliases there. Other components that switch on this enum, and any HUD packages that declare field types, need the same update.

A test should build a panel with one checkbox field, one image field and one images field. It should assert that the checkbox renders inside the `hud-panel-check` label and that only the images field shows the 16-image hint. It should also check that adding a seventeenth image fails with "Maximal 16 Bilder.", and that removing a URL from the images field drops only that entry, while removing from the single image clears the value.